Parsing of the SiMonProtocolVersion handshake header depends on the machine's locale. On systems that use a comma as the decimal separator, such as German, a version like "2.5" or "3.5" is misread. Peers then get a wrong protocol version and may negotiate features incorrectly. The version must parse the same way everywhere. The handshake tests should prove this under a comma-decimal culture.

Both the client-side and server-side handshake readers pull SiMonProtocolVersion out of the header with GetValue and pass it to Double.TryParse without a format provider. That uses the current thread culture. Under de-DE the dot is a group separator, not a decimal point, so "3.5" most likely comes out as 35 instead of 3.5. The version is always written by the peer with a dot. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, and to do it in both readers. Changing the process-wide culture or normalising the string by hand would only hide the dependency. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. That fits a version header. The Boolean parses don't depend on culture and stay as they are.

For the tests, I set CultureInfo.CurrentCulture to de-DE at the start of both handshake tests. The client test currently sends the integer version 3, which parses the same in any culture and so proves nothing. I change it to send 3.5 and assert that _partnerWebsocketVersion equals 3.5. The server test already sends 2.5, so setting the culture there covers the other reader. Setting CurrentCulture affects only the current thread, but restoring it afterwards may still be worth checking.